When a command selects a worklist on the Work tab by id, an id of 0 should open the user's own worklist. Right now nothing happens for 0, because the lookup only ever matches shared lists. Callers need a reliable way to jump to "My worklist".

When the command handler gets the shared-list key, it switches `WorklistWindow.MainTabControl` to `WorkTab` and parses the value as an int. It then searches `MainViewerModel.WorkList.ListGroups` for an entry whose `Kind` is `SubListKind.Shared` and whose `Id` equals the parsed value. If it finds one, that entry becomes `CurrentList`. The personal worklist is probably stored in the same collection with `Kind` set to `SubListKind.MyWorklist` and an `Id` of 0. A request for id 0 therefore never matches anything, and the current list stays as it was.

The smallest fix is to choose the kind to match based on the id: `MyWorklist` when the id is 0, `Shared` otherwise, while still comparing `Id`. I'd rather not just drop the kind check, because a shared list and the personal list might share an id. I still need to confirm that the personal entry really has id 0. A test should check that id 0 selects the MyWorklist entry, that a real shared id selects the matching shared list, and that an unknown id leaves `CurrentList` unchanged.